The application builds every file and folder path by gluing on a backslash: the temp and SPSS folders under the startup path, the da.xml lookup, and the template, registry and language folders read from it. When the application runs on a non-Windows system (for example under Mono on Linux), the backslash is not a directory separator. The temp folders are never created where expected, da.xml is reported missing, and the SPSS and template forms cannot open the files the user picks. Paths should resolve correctly on both Windows and Unix-like systems.

The module keeps a handful of global paths that everything else builds on. gsTempFldrPath and gsDXSFldr are gsAppPath plus a literal "\bin\temp\" or "\bin\SPSS\". gsTempSpreadsheetFldr appends "SPSS\". The startup routine checks for gsAppPath & "\bin" and, if it is missing, creates it and the temp folder. The da.xml reader tests File.Exists on gsDAAppPath & "\" & DA_APP_SYS_FILE and blanks gsDAAppPath if that fails. It then builds gsISOFldrpath, gsCountryISoCode_Filename, gsRegPath and LanguageFolder by joining ini values with "\". On Linux a backslash is an ordinary filename character. So "\bin\temp\" names one odd file beside the startup folder rather than a nested path, and the da.xml check fails outright.

The fix is to use "/" in these literals. Windows accepts forward slashes in file APIs, and it accepts paths that mix them with the backslashes that StartupPath returns. Unix needs them. The obvious alternatives are Path.Combine or Path.DirectorySeparatorChar. The code, though, relies on string-shaped paths with trailing separators that callers simply append to, as in gsTempFldrPath & TEMP_FILENAME in frmInformation. Rewriting every site around Path.Combine would touch far more logic for the same result. A one-character swap keeps each expression's shape and its trailing-separator contract intact.

Consistency matters more than any single line. frmSelectTemplate compares gsMainDatabaseFile against cmbFile.Text & separator & the selected item, and it also assigns it that way. Both sides have to use the same separator, or a reselection would falsely count as a database change. So frmSelectSPSS, frmSelectTemplate, frmInformation, frmExpFileName and frmMain's about-box path to da.xml all switch together. I still need to search the project for any remaining "\" concatenations, such as the rest of the SPS-file rewriting in frmSelectSPSS, and for code that splits paths on a backslash.

Edge cases: the ini values themselves (templates, registry, language, def_data_folder, def_spreadsheet_folder) are used as stored. If da.xml contains backslash-separated subpaths, they will still break on Linux, and that data probably needs a look. The XML doc comment still describes the temp folder as C:\App\bin\temp\SPSS\, and the frmExpFileName comment still says "D\a.txt". Both now describe the old separator. gsDXSFldr already ends in a separator, so frmExpFileName's extra "/" produces a doubled one. That is no different from before, and I am not changing it here. The startup code still creates temp whenever it is missing, whether or not bin exists, as it did before.

A test should run startup with a fresh directory and assert that bin/temp exists as a real nested folder on both platforms. It should place a da.xml under gsDAAppPath and confirm it is found, with gsISOFldrpath, gsRegPath and LanguageFolder pointing at existing locations. It should also confirm that picking the same template twice does not set gbMainDBChanged.